When a result is updated, changing its best mark does not queue qualification for the discipline, and clearing or first setting a mark is probably affected too. The check seems to compare the submitted mark with itself instead of with what was stored before. Qualification must be queued whenever a mark appears, is cleared or changes value, and must not be queued when the mark is unchanged.

In the update loop, I already capture `updateResultType` and `updateScore` before `this._mapper.Map(result, dbResult)` because Map overwrites the entity with the incoming values. The qualification check runs after Map, and after the conversion that follows it, which according to the comment also writes into `dbResult`. It reads `dbResult.BestResult` at that point. So "stored value" is really the just-written new value. Converting it back with `ResultConverter.ConvertFrom` almost always gives the submitted text. The appearance and cleared branches are also judged against the new state rather than the old one. In practice, real changes to a mark do not add the discipline to `assignQualificationDisciplines`.

The fix follows the pattern already in the loop. I snapshot `dbResult.BestResult` into a local next to the other change checks, before anything is mapped, and point all three branches of the condition at that snapshot. I prefer this to moving the check above Map, because the check needs `disciplineClass`, which is read from `dbResult` after mapping. I also update both comments so the ordering requirement is stated clearly. Tests should cover four cases: a mark set where none existed, an existing mark cleared to empty, an existing mark changed to a different value (each queues the discipline), and an unchanged mark (queues nothing).